Redeeming a gift code is only checked for gold and crystals, and only by opening the gift-code dialog directly, not through the way a player actually reaches it. A code that also awards bombs needs to add them to the player's saved bomb count and show them in the Gift scene next to the other rewards. Item counts changed by VIP rewards or the pre-level item picker must also persist. Otherwise players can lose items they were given or spent.

Today the gift-code test calls `Play.Fresh()`, builds `DungRequestBehaviour` by hand, opens `UIDialogGiftCode` directly and calls `checkcode()`. It checks that Gold goes from 100 to 5100 and TotalCrystal from 3 to 23. It compares only the first two `data1` texts in `ManagerGift`. So it never opens the dialog from Home, never awards an item, and would not notice an extra or missing reward slot.

I'll start the test from `Play.Home(5, …)` and do the server gift code and starting gold and crystals inside the setup callback, so they exist before Home loads. Then it presses `home.btnService`, then `UIService.btnGift` on the service popup, and enters "SPACE2024" before calling `checkcode()`. I'm adding `"Bomb":3` to the payload. The test should pin down five things: Gold ends at 5100, TotalCrystal at 23, NumBoom at 3, the title is "Welcome pack", and `data1` holds exactly "5000", "20", "3" in that order. Comparing the whole sequence rather than a prefix probably makes the Gift scene's slot count part of the contract, so I need to confirm it fills only as many slots as there are awards.

Bombs are held in `ItemManager` and saved through its `UpdateNum*` methods. Those methods gain an argument, and the callers in `CollectVip`, `UILevelSpecial` and `UICustomItem` pass false. I still need to look at what the gift-award path should pass and how the "Bomb" key maps onto `numBoom`. The companion tests cover persistence elsewhere. In the campaign test, taking an owned bomb in the picker should drop NumBoom from 2 to 1 and show "x1". In the shop test, the VIP3 claim should leave NumSuper at 2.